In B_Ruby_0_S, the counter behind the dodge bonus has the bare name `num`, so nothing says it counts damaging hits taken while alive. It should get a name that says what it counts, so the dodge formula reads clearly to anyone maintaining the buff.

B_Ruby_0_S holds an int field `num`. Init sets it to 0 and sets PlusStat.dod to 5. Hit increments it when Dmg is at least 1 and BChar is not dead. FixedUpdate recomputes dodge as 5 plus 10 times `num`, so three hits give 35, as the comment says. The behaviour is fine. The problem is that `num` gives no hint of its meaning, and the same name is used elsewhere in the namespace for an enemy position index filled by EnemyPosNum. A reader can easily mix the two up.

I'll rename the field to `hitCount` in the declaration, the reset in Init, the formula in FixedUpdate and the increment in Hit. The field is private, so nothing outside the class should break, though a quick search is still worth it. The matching rename of the position local in the other file goes in alongside this. Tests need not change. If there are tests, they should still check that dodge is 5 after Init, goes up by 10 per hit of 1 or more damage, and ignores zero-damage hits and hits taken while dead.